The text side of our UI windows is not covered end to end, and one piece of it visibly does nothing. A label carrying a KRLabelReplacer keeps its prefab font size, width, overflow and position after the window broadcasts StartReplace, so the Korean layout is never applied. The game is the traditional-Chinese build, so simplified text set from Lua should come out in traditional characters. Boot strings, missing localization keys and formatted localized strings also need to behave as scripts expect. I want all of this working and held in place by one test against a real window.

Right now `KRLabelReplacer.Awake` is empty, so the replacer never looks up the `UILabel` on its own GameObject and `_targetLabel` stays unset. Whatever `StartReplace` does with `mFontSize`, `mWidth`, `mPosX` and `mOverflow` probably has no label to act on, so it either does nothing or stops early. That fits what a Korean-configured label shows: its prefab values. The smallest fix is to resolve `_targetLabel` with `GetComponent<UILabel>()` in `Awake`. The replacer and the label sit on the same object, so there is no search to get wrong. I still need to check how `StartReplace` handles a null target, so a replacer without a label fails cleanly rather than throwing during the broadcast.

I could resolve the label lazily inside `StartReplace` instead. Doing it in `Awake` is better because `_targetLabel` is then ready before any broadcast can arrive, including one sent in the same frame the window opens.

Other code probably changes too for the rest of this job. That includes the traditional-character conversion on `UILabelWrap.SetText`, `BootStringTable` being reachable from Lua, and `GameLocalizationWrap.Format`. I'll check each of these against the test as I go and won't assume any already works.

For the test, I'll add a `Kr` node to the controls prefab. It gets a `UILabel` with `fontSize` 20 and a `KRLabelReplacer` with `mFontSize` 30, `mWidth` 250, `mPosX` 12 and `mOverflow` "ResizeHeight". The node's position is `[0, 7, 0]`, so after `StartReplace` the expected local position is `(12, 7, 0)`. That pins down that only x is replaced and y survives, which is easy to break by writing a whole vector. The language fixture also needs a formatted entry, so the English table gains `HI,Hi {0}` next to the existing `TITLE` line with its escaped newline.

The test runs everything from one Lua chunk and waits with `UiBoot.RunFor` until `Got.hi` is set. `Got.hi` is only set inside the `AsyncLoadAssetBundle` callback, so waiting on it also covers the label, boot-string and broadcast steps that run before the load starts. It checks these things:
- `SetText` with '简体 绦带 绛红' shows '簡體 絛帶 絳紅'. The less common characters make sure the conversion is a real table lookup, not a handful of common characters.
- `BootStringTable.Get('BtnRetry')` gives the same string in Lua as in C#.
- `SetTextKey` with an unknown key `NONE` shows "miss NONE", so a missing key is visible on screen instead of blank.
- `Format('HI', 'Ann')` gives "Hi Ann".
- The Kr label ends with font size 30, width 250, `ResizeHeight` overflow, and the position above.

The window is closed at the end so later jobs start clean.

One edge case to keep in mind: `LoadLanguage` runs inside the bundle callback. The missing-key and format checks therefore depend on the language being loaded first, and they must both run after it in that callback.